The world boss loader no longer builds: when a boss row has no ElementType column, it falls back to an element value that the current element enum does not define. It should build again and treat such bosses as having no known element, so world boss data loads.

When the loader fills a boss info from a data row, it reads ElementType through getIntToString and casts it to eELEMENTTYPE. If ExistData says the column is missing, it falls back to eELEMENTTYPE.eELEMENT_TYPE_NONE. The enum's members now have different names. Elsewhere, ELEMENT_FIRE has become Fire, so the old NONE-style name probably no longer exists and this line fails to compile. I point the fallback at eELEMENTTYPE.UNKNOWN, which is the enum's member for "no element". I leave the rest of the method alone: the attack stat, elemental damage and reward pattern reads keep their current fallbacks.

The other callers that used the old names have already been updated. BaseObject's default element and the StringsManager and ResourceManager index constants used by SkillManager and StageManager are examples. A test built on GameWorld's database should load one boss row without ElementType and check that m_eAttr is UNKNOWN. It should also load one row with ElementType and check that the value is cast through unchanged.